The mark wrapper class in the ObviFen namespace is hard to read because of noisy, redundant casts. Null pointers are written as a zero cast to the pointer type. The native delete helper is called with an escaped name and an explicit cast to void*. GC.KeepAlive and GC.SuppressFinalize receive `this` cast to object. The same pattern appears in the other native wrapper classes. I'd like these written in ordinary idiomatic C# so the null guards and cleanup are easy to scan and review. Behaviour must stay exactly as it is today.

DRAVIVIOMarkCLI holds a raw NativeMarkLayout* in _pwMark. Each public method follows the same shape. It copies the field into a local, checks it against a null pointer, and calls into NativeMethods or returns a fixed default when the pointer is missing. Those defaults are an empty int array for getClassIdx, an empty PointF array for getPOIsGenerated, SizeF.Empty for getRelPOISize, 0 for getUniqueId, false for getIsHovered and getIsSelected, and -1 for getPOICountForSize and isInsideEditAnchor. releaseMark destroys the native object, frees it through NativeMethods.@delete with the size 8uL, and then clears the field. The logic is simple, but every comparison is written as `(NativeMarkLayout*)0`, and every call to GC.KeepAlive or GC.SuppressFinalize casts `this` to object.

None of those casts does anything. In unsafe C#, `null` converts implicitly to any pointer type, so comparing against or assigning `null` means the same as the zero cast. Any pointer type converts implicitly to void*, so passing `ptr` to the delete helper needs no explicit cast. As far as I know, `delete` is not a reserved word in C#, so the `@` prefix is unnecessary. Passing `this` to a parameter of type object is an implicit reference conversion, so the object casts do not change which overload is picked. The noise only hides the null-guard pattern, which is the part a reviewer needs to check.

I will rewrite these in place and leave the structure alone. I considered collapsing the repeated "check pointer, call, KeepAlive, return default" blocks into a shared helper. I don't want to, because that would change control flow and the placement of the KeepAlive calls, and the goal here is a change with no behavioural effect. For the same reason I will keep the extra locals in getPOICountForSize, isInsideEditAnchor and updateEditAnchor, such as pWMark_, iW_, iH_, relX and relY, even though they are verbose.

The main thing to verify is the call to NativeMethods.delete with a typed pointer. If that helper has more than one overload, for example one taking void* and another taking a specific pointer type, dropping the void* cast could bind to a different overload. I need to check its declaration before relying on the implicit conversion. The same pattern applies in the other wrapper classes, including the download, image set, augment, license, project, project handler and image view handlers. I'll make the same edits there so the codebase reads consistently and one grep for the old cast forms comes back empty. releaseMark still sets _pwMark to null after freeing it, so a second call still finds a null pointer and does nothing.

The Dispose pattern stays the same. Dispose(true) followed by GC.SuppressFinalize(this) is what the code does today, just without the cast. The MarshalAs(UnmanagedType.U1) attribute on the disposing parameter and the unsafe modifiers on the methods are untouched.

Since nothing should change at runtime, tests should pin down the existing contract rather than anything new. A default-constructed DRAVIVIOMarkCLI has a null pointer, so each getter should return its documented default: an empty array, SizeF.Empty, 0, false or -1 as listed above. updateEditAnchor should return without error. Disposing twice should not throw. A mark built over a real native layout should still return the native values, and disposing it should free the native object exactly once.